The user profile loading code is hard to read because of how some of its local variables are named. The unit key lists are called `unitKeyList2` and `unitKeyList3`, which says nothing about what they hold. The preset MP level string is called `MPLevel`, which differs only in case from the `mpLevel` field it is parsed into. The level lookup helper uses capitalized locals `Level` and `Def`. I'd like these locals to have clear, conventional names so the next person working here doesn't misread them. Behavior must stay exactly the same.

When the profile loads, it builds `allArmyLevel` from `Manager.ArmyUnitConfig.GetSummonableUnitList()` turned into a list. It then builds `allEnvLevel` from `Manager.EnvUnitConfig.EnvUnitList` and merges those entries into `allArmyLevel`. The two intermediate lists are named `unitKeyList2` and `unitKeyList3`. The numbering hints at an earlier list elsewhere but says nothing about content. Further down, when `levelDefinition.PresetSetting` contains "mpLevel", the string value goes into a local `MPLevel`. It is parsed into the `mpLevel` field, and parsed again to index `mpGeneratorLevelDef.LevelArray` at that value minus one. A string local and an int field whose names differ only in letter case is an easy source of mistakes. The small helper that reads `heroKey + "_" + key` from `userProfileMgr.GetKeyPairConfig` uses `Level` and `Def`, which breaks the usual lower-case naming for locals.

The fix is purely naming. I'll use `summonUnitKeyList` and `envUnitKeyList` because they match where each list comes from. I'll use `presetMpLevel` for the preset string so it is clearly separate from the `mpLevel` field. In the helper, `Level` becomes `level`, and I'll return the result of `config.GetSpecificLevel(key, level)` directly, since `Def` only existed to be returned. I'm not restructuring anything else. Parsing `presetMpLevel` once and reusing `mpLevel` for the index is tempting, but it is a separate change. Keeping this pass to names keeps it trivially reviewable.

All renamed identifiers are method locals, so no callers or other members need updating. The edge cases stay the same. A null `levelString` still maps to -1 before `GetSpecificLevel` is called. A non-numeric preset still makes `int.Parse` throw. A preset of "0" still indexes -1 into `LevelArray`, as it does today. The merge into `allArmyLevel` still uses `Add`, so a key present in both the summonable and environment lists would still throw on duplicate.

Because nothing observable changes, the main check is that the code compiles. A load-profile test should pin down that `allArmyLevel` contains both summonable and environment entries. It should also confirm that a preset "mpLevel" sets `mpLevel` and selects `allSupportLevel["mpGeneratorLevel"]` from the matching generator level. Finally, a missing key-pair value should still resolve through level -1.